Two paging methods in the expense repository store the converted request list in a local variable that exists only to be returned on the next line. This adds noise to code that should be easy to read. Simplify these returns so the methods read more directly, with no change in behaviour.

Both methods follow the same ending. They capture `_dataSource.SkipToken` into `SkipToken`, then call `RequestRepository.ConvertToRequestListFromData(items, SortingOption.ModifiedDateDescending)`. The result goes into a local `requests`, which is then returned. The variable is never read, changed or logged before the return, so it adds nothing. I am returning the call's result directly in both places. The order stays the same: `SkipToken` is still set before the conversion runs, so callers that read `SkipToken` after awaiting the page still see the token for where this page ended.

I am only touching the two tails. I am not pulling the shared "set token, convert, return" sequence into a helper, because that would be a larger refactor than this cleanup needs. No other files need to change, since signatures and behaviour are unchanged. Any existing tests on the returned list's order and on `SkipToken` after each call should pass without modification.